Music playback has three faults. With sync on, the pitch leaves normal when the first small drift appears, before any correction is needed. A missing or unreadable music file leaves the loader waiting forever. Seeking to a millisecond position lands at the wrong spot for common sample rates. All three should behave correctly.

The static `_target_pitch` has no initializer, so it starts at 0 while `_target_pitch_time` is 0.2f. My guess is that the synch logic slides `ac.pitch` toward `_target_pitch` even when it has set no target yet. That would pull the pitch away from 1 on a drift that should leave it alone. Starting the target at 1f means that path slides to normal pitch. The test turns on `synch`, plays "intro" with a 0.1 s offset, runs half a second and expects the pitch within 0.95–1.05.

In the load coroutine, the `while` only exits when `loadState` is `Loaded`. A clip in `Failed` never gets there, so the coroutine spins forever. I check for `Failed` inside the loop and `yield break`, so no clip is assigned and nothing plays. A later look should check that callers cope with `ac.clip` staying as it was.

In `seekToMS`, `ac.clip.frequency/1000` is integer division: 44100 becomes 44, so the position drifts. Multiplying first, `ms * frequency / 1000`, keeps the precision. Since `ms` is a long, the product does not overflow. The test seeks to 1500 ms and expects `ac.time` to be 1.5 to three decimals.